The thin Gainsboro bottom border on the PanZoomOption panel draws at the wrong place or shows up broken when only part of the panel is repainted, for example after another window overlaps it. The line should always sit along the panel's real bottom edge.

PanZoomOption_Paint calls ControlPaint.DrawBorder with e.ClipRectangle, giving zero width to the left, top and right sides and 1 to the bottom. The clip rectangle is only the area being invalidated. When Windows repaints a small strip, say from a partial overlap or a scroll, the bottom border is drawn at the bottom of that strip, which may be in the middle of the panel. Later repaints also leave pieces of the line in the wrong spots, or leave it missing from the real edge.

The border should follow the control's own shape, so I pass PanZoomOption.ClientRectangle instead. The same four colours, widths and styles stay as they are. The Graphics object still clips to the invalid area, so drawing the whole rectangle costs little. It also puts the line in the right spot when only part of the panel is repainted. To test it, invalidate only a sub-rectangle of the panel and check that the 1-pixel line shows only at the bottom edge of the client area and nowhere inside.